The L-shape and rectangle overlay layers do nothing today. They accept no shapes, always report zero items, have settings and event hooks that are ignored, claim every mouse press, move and release without acting on it, and draw nothing on the target. Users need to place these shapes, select them, drag their handles or bodies with the left mouse button, and see them drawn along with any exclusion areas. Both layers should keep and report their shapes and settings, raise their change and selection events, and leave presses that miss every shape to other layers.

Right now both layers are shells. The L2DLayer and RectangleLayer constructors leave every field unset. The boolean properties return true whatever was assigned, RenderStyle always returns RenderStyles.Normal, and the handle size, exclusion areas and exclusion contour setters throw their values away. The change and selection event accessors drop subscribers. GetL2DList returns null, the counts return 0, and Add, Remove and Clear do nothing. MouseButtonDown, MouseButtonUp and MouseMove all return true, so these layers swallow every input event. Composite paints nothing.

The fields already suggest a design, so I'll follow it. For L2DLayer I'll create a CommandHistory and wrap the shapes in a StateTrackingList of SimpleStateChangeOriginator<BasicL2D>. Each edit goes through a StartTransaction/EndTransaction pair, and SetL2D uses ModifyItem. That way every edit can be undone, and ClearL2Ds(clearHistory) can wipe the history when asked. For RectangleLayer the field appears to be a plain List<BasicRectangle2D>, so I'll keep it a plain list rather than add undo support that nothing asks for. Both layers start with no selection (index -1) and a handle size of 5. Every property gets a real backing field. The exclusion setters convert the incoming Point lists to BasicPoint lists and mark generatedExclusionAreas false so any cached form is rebuilt. The exclusion contour is stored but not drawn yet.

For the mouse handling I'll keep the logic in the shape types. BasicL2D now has HitTest and Moved: a corner, an arm or a whole shape moves together, while an end moves alone. On a left press the layer hit-tests from the last shape back to the first, so the topmost shape wins. It selects that shape through SetCurrentL2D or SetCurrentRectangle and remembers which handle was grabbed. The press returns false when nothing is hit, so other layers still receive it, and any button other than left also returns false. A move only acts while a handle is held and a shape is selected. The release reports whether something was held and then drops the handle.

Rectangle moves are handled in the layer's moveRect. Dragging a corner rebuilds the rectangle from the moved corner and the opposite corner, (corner + 2) % 4, using min and abs, so dragging past the opposite corner cannot produce a negative size, and the rotation is kept. Grabbing an edge or the inside shifts Center instead. After either kind of move, the rectangle changed event fires.

The smaller cases: after removing a shape, a selection index that is now past the end is pulled back to the last item, or to -1 when the list is empty. Clearing resets the selection to -1. SetCurrent rejects anything outside -1 to Count-1. Every event is null-checked before it is raised. For drawing, exclusion areas are filled in half-transparent red, and only when they have more than two points. L-shapes are drawn as two yellow arms, and the selected one shows yellow end handles and a red corner handle. Rectangles are outlined in cyan, dashed when the style is DashedOutline, and the selected one shows corner handles. All drawing goes through target.Bitmap.WithGraphics, which needs System.Linq for Select and ToArray.

A test should cover the following. A left press away from any shape returns false. Dragging the horizontal end of an L-shape moves only that end and leaves the corner where it was. Dragging a rectangle by its inside moves its Center by the drag offset. Dragging corner P2 resizes the rectangle with the opposite corner fixed. After compositing onto a black bitmap, check pixels on a yellow arm, on a cyan edge and inside the red exclusion area (blended over black), plus one untouched pixel that stays black. Finally, removing and clearing should bring the counts to zero, and a later press should hit nothing.